After a failed image upload, the enrollment flow should show the upload error screen and let the user continue by hand at the SSN, KYC or eKYC step, whichever the workflow is at. The view models behind the error, KYC and eKYC screens are not registered today, so this recovery path should resolve them.

This helper registers each view model with a plain Register<T>() call, and the enrollment ones sit together after the application details screens. ImageUploadErrorViewModel exists. It resumes the enrollment workflow at its current step, and that step's kind is one of Ssn, Kyc or Ekyc, or null when the step parses as none of them. The navigation service is getting mappings from ImageUploadErrorViewModel, SsnViewModel, KycViewModel and EKycViewModel to their pages, but a mapping is only half of what is needed. If the view model is not registered here, resolving it probably fails when the user is sent there. So I am adding registrations for the error, KYC and eKYC view models next to the other enrollment entries, which keeps the order consistent.

SsnViewModel gets a page mapping but no registration in this spot. I still need to confirm it is already registered somewhere else. A test should resolve each of these view models from the container. It should also check that, for each step type, the image upload error screen opens the matching manual entry page.